When the signed-in user's contact lookup fails while a property service request form is opening, for example on a brief network drop, tapping Submit on a new request or Save on an existing one does nothing, and no message appears. Saving an existing request made without a property also fails. Staff should be able to submit and save once the connection is back, and see an error only if the contact truly cannot be found.

Both forms fill ContactID asynchronously through GetContactbyUserID. On the create page that lookup runs only after the property list call succeeds. On the edit page it runs at the end of GetPropertyFeaturebyPropID. If the lookup fails, ContactID stays empty. Guid.Parse then throws inside the submit handler, and the catch re-enables the button. On the edit page that happens with no message at all. The edit save also parses list.PropertyID without a check, so a request created with no property throws the same way. I'm retrying the lookup inside submit or save when ContactID is empty, rather than blocking the form on open. If it is still empty, the handler re-enables btn_Submit, shows an error alert and returns. The building field is sent only when a PropertyID exists.

The test should open both forms while the API base URL points somewhere that refuses connections, then restore it. It should check that submit creates the record with requesting_contact set, and that the later edit saves the new name. It should also cover the no-property path, leaving the property picker unset.